In the async progress form, the private field that holds the caption passed to Show is written in all capitals, as TITLE, so it reads like a constant even though each call to Show reassigns it. Please give it an ordinary camel-case field name, as the other private fields use, so readers don't mistake it for a constant. Behaviour must stay the same: the window text and the "[失败]" failure messages keep their current form.

The form keeps the caption in a private string field named TITLE, initialised to string.Empty. Show assigns it together with Instance.Text from the Title argument. The worker's two catch blocks read it through this.TITLE to build a string such as "Sync[失败]", followed by a new line and the exception message, which they pass to Abort via Invoke. The upper-case name suggests a constant, but the value changes on every Show call. The same class also has MINHEIGHT, which probably really is a constant, so the two kinds of name sit side by side and are easy to confuse. Renaming the field to title is the smallest fix. I don't want to turn it into a property or drop it in favour of reading Text back, because the catch blocks run on the worker and only reach the UI through Invoke.

The field is private, so only this class can use it. I still need to rename the assignment in Show and both format calls, and a project-wide search for TITLE should confirm nothing else refers to it. The new name is safe from the parameter in Show because C# is case-sensitive: title is the field, Title is the argument. A check should show that a failed run still produces the caption followed by "[失败]", a new line and the exception text.